Every call site that reaches the core manager, ranking adapter or screen-elements controller goes through the generic wrapper, as in Singleton<IdleCoreManager>.Instance. That is verbose and noisy all over the UI, tutorial and core code. Callers should read the instance straight off the type, IdleCoreManager.Instance, with the same behaviour and nothing else changed.

Today the settings popup reads the total incomes in RefreshStats, and the current session income every frame in Update, through Singleton<IdleCoreManager>.Instance.UIReader. The same wrapped form is repeated across the button controllers, the income bar, the upgrade screens, the tutorial wait loop and the achievement code. Dropping the generic wrapper and calling IdleCoreManager.Instance directly reads better and matches how the type is used. This probably depends on the managers exposing a static Instance that resolves to the same object the wrapper returned. I need to confirm that for IdleCoreManager, RankingCloudAdapter and ScreenElementsController before changing callers, since the change is only safe if lookup and lifetime behave the same.

While in Update, I'll also drop the redundant parentheses around summaryGenerationSession. It still calls ValueAsString twice per frame, and that is unchanged. Nearby, System.Nullable<RCAchievement> can become RCAchievement?, which is the same type. The point is no behaviour change, so the check is that the settings text, button states and achievement unlocks all work as before. Every remaining reference to the wrapped form across the project has to be found and converted too.